The test reset between cases destroys every held item's GameObject outright and replaces the player's item slots with a fresh array. The new cargo tests need the brass bell still in the world after a reset so `World.Item` can find it. Held items should just be dropped instead.

Today the reset collects every non-null entry in `me.ItemSlots`, calls `UnityEngine.Object.Destroy` on each one's GameObject, swaps in a new four-slot array and nulls `currentlyHeldObjectServer`. That wipes scrap out of the level. The new cargo tests look up "Brass bell" by name after `World.Fresh()`, grab it, and later check its position. So once the first test has picked it up, a destroying reset would leave nothing for the next test to find. Dropping the items instead keeps them around and goes through the game's own discard path, so held state is cleared the way the game does it.

I'll loop `currentItemSlot` over every slot. For each one I point `currentlyHeldObjectServer` at that slot's item and call `DiscardHeldObject()`, and after the loop I set the slot index back to 0. Empty slots also reach the discard call with a null held object. I still need to check that the discard path tolerates that. Tests should confirm the bell is findable and grabbable across consecutive cargo cases.